Opening a web link from the Revolve plugin on Windows breaks URLs that carry query strings: each ampersand reaches the browser with a stray caret in front of it, so the query parameters come out wrong. Links should open exactly as written. Separately, the File3dm created during export is never disposed.

On Windows the code builds a ProcessStartInfo from the URL with UseShellExecute set to true. Before that, it replaces every "&" with "^&", and the comment says this is so the query string survives a Windows shell fallback. But escaping with a caret only means something to cmd.exe. With UseShellExecute, the URL goes straight to ShellExecute, which does no cmd parsing. So the caret stays in the URL and ends up in the parameters the browser receives. I'll drop the replacement and pass the URL unchanged. Any other branch that really does go through cmd may still need escaping, so I should check the rest of that method. A test should confirm that a URL with several ampersands reaches ProcessStartInfo exactly as given.

In RunCommand, the File3dm wraps native memory and is never disposed. Declaring it with a using declaration releases it when the method ends, on every return path. It is probably only used inside this method, but I should confirm it isn't handed to anything that outlives the method before scoping it this way.